A contact put into a new group does not reliably stay there across a sign-out and sign-in. The flow is to add a contact, make a group with File > New Group, and drag the contact onto it. The tree shows the contact under the group at first, but after signing out and back in the grouping does not come back as it was. Users expect their groups to persist: the same group should appear with the same contact in it, exactly once. This should be pinned by a test that drives the real window.

At sign-in, the main form rebuilds the tree and the DataSet from the user's contacts. `BindGroupsAndContacts` walks the local groups, binds each member contact under its group node, and then adds an `ObjGroup` row per membership in a separate step. Contacts in no group get a group-0 row the same way. `BindContact` writes the service contact to the local store with `AddContacts` or `ModifyContact`, depending on a status lookup by email. It never records which local record the contact maps to. Per the comment I'm adding there, group moves key on the contact's RecordIndex, which is the local record ID. So a contact that arrives this way probably carries no usable record ID. The drag then updates a membership that does not match the stored one, and the next rebind rebuilds the tree from data that no longer reflects the move.

The fix in the form binds the membership where the contact is bound. `BindContact` finds the stored contact by its service user ID. If none exists, it takes the ID that `AddContacts` returns. Otherwise it takes the first column of the stored record and calls `ModifyContact`. Either way `SylelorUserRecordID` gets set, and the group-0 or group membership row is written alongside the contact rather than in `BindGroupsAndContacts`. Doing it in one place keeps the record ID and the membership consistent. Patching the drag handler to look the record up by email instead would leave every other group move with the same gap. On sign-in I also clear the tree with `Nodes.Clear()` instead of `ClearZgNodes`. I still need to check that nothing relied on the latter's extra behaviour.

For the test, I sign in as "writer" and set the new contact name to "reader". Then I fire the add-contact button's click through the protected `Control.OnClick` via reflection. I expect `PerformClick` probably won't act on a control in a form that isn't really shown in the test domain. File > New Group opens `AddGroupForm` modally, so the call blocks. A WinForms timer ticking every 100 ms waits for that dialog to appear. It then stops itself, types the group name into the dialog's only text box, and clicks `btnAddGroup` the same way. I dispose the timer once the menu click returns.

I invoke the private `Delegate_DragNode` with the single contact node, the single group node and false, which stands in for a real mouse drag. A small `Groups` helper renders each group as its name followed by its contacts' `ZgID`s. I snapshot it after the drag and again after logging out and back in, waiting on `LoginStatus` for each transition.

Failures need to be readable. If sign-in did not reach the scroll panel, I shut down and return a "not signed in" line with the status. Any exception is caught and returned as text, so the assertion shows it. `FileMenuItem` currently uses `Single`, which fails with a bare "no matching element". It should report the missing key, the menu texts actually present and the login status, since Login and Logout items swap depending on state.

The test asserts both snapshots equal "Friends: reader@mail.example". The first snapshot proves the drag moved the contact under the new group. The second proves the membership survives the rebind, with no duplicate contact under the group and no extra or lost group.